The cleanup step that should drop the temporary table "TB" plus a two-digit number does not remove it. It checks for and drops a differently named "View_Add" table, so the real table stays behind, in both the local path and the passed-in database path.

Right now the method builds eTab as "TB" followed by nn formatted to two digits. Before the cost query it tries to clear the old table. In both branches, SpFun.GetNumber with LocalOnly when nDb is null and nDb.GetNumber otherwise, it asks about "View_Add"+eTab and issues DROP TABLE IF EXISTS on that same prefixed name. The temporary table is named just eTab, so this check probably never finds it and the drop never touches it. Stale rows can then survive into the next run.

I'll take the prefix off in both the check and the drop, in both branches, so they name eTab itself. The check and the drop must stay in step, because a mismatch either skips the drop or drops the wrong object. The check changes the same way. Whether passing eTab plus ";" to GetNumber really means "this table exists" still needs a look in GetNumber. A test should create TBnn locally and through nDb and confirm it is gone afterwards.